Pages in the Apiary Android app have no way to learn that the user touched the screen. A page such as a tap game, or one that should react to any touch, only sees events on its own controls. Whenever the user puts a finger down, the page the user is looking at should be told, whether it is an open modal or the current page of the flyout's detail navigation. While I'm in this activity, the theme setup also needs to run once the app is loaded.

The main activity today initialises Forms and loads the app, but it never gives touches to the Forms layer, and pages cannot hook raw touches themselves. The activity sees every touch first, so I override DispatchTouchEvent. On MotionEventActions.Down only, I find the top page and call TouchEvent on it if it implements the small ITouchListener interface. Then I always return the base dispatch, so normal handling is unchanged. Filtering on Down gives one notification per touch instead of a flood of Move events. Checking the interface is cleaner than checking for particular page types.

To find the top page, I take the last entry of Navigation.ModalStack when it is non-empty. Otherwise I cast MainPage to FlyoutPage and its Detail to NavigationPage, then take CurrentPage. This matches the new MainPage, whose Detail is always a NavigationPage, but the casts will throw if that ever changes. I also call SetAppTheme right after LoadApplication, and I drop the unused usings. A test should check that a Down touch reaches the modal when one is open, reaches the detail page when none is, and does nothing for pages without the interface.